The file importer's private fields and several locals carry banking names that no longer describe what they hold. _TransDate holds the file's date, _Transactions holds pending names, and _Deposits is just a flag. In the line-based readers, a variable called tmpDate holds a three-character prefix and transAmount holds the code. NameGroupProcessor has the same problem with tmpBank and tmpAccountNum. These names make the grouping logic hard to follow and easy to misread. Rename them to match their meaning and the existing public accessors, without changing any behaviour.

The public surface of FileImporter already uses the right vocabulary. GetPendingNames, GetFileDate and IsFlagged return _Transactions, _TransDate and _Deposits. So every reader of the class has to translate from the accessor name to a field name that suggests something else. The date field is set from the file name: either a year-month-day first segment or a tick value in the second segment. When the name has fewer than two underscore-separated parts, it falls back to the file's LastWriteTime. Nothing about it is a transaction date. I will call the fields _FileDate, _PendingNames and _Flagged so that each field matches its getter.

The locals are worse because they actively mislead. In the XML readers, accountNumber is read from a group element's attribute and passed as the grouping key to _Parent.Publish. That key is the prefix, so I rename it prefix. In the fixed-width reader, tmpDate is the first three characters of the line, lastDate is the previous line's prefix, and transAmount is everything from index 4 on, which gets passed to SetCode. These become prefix, lastPrefix and code. In the comma-separated reader, lastDate likewise becomes lastPrefix. The dt.Split result named parts4 becomes dateParts, since it holds the year, month and day pieces.

I could also rename the public accessors or the local transactions lists of ImportEntry. The accessors are already correct and are probably called elsewhere, so touching them would widen the change for no gain. The transactions lists do hold entries that get published, so that name is tolerable. I leave both alone to keep this a naming change inside private scope.

NameGroupProcessor has the same issue. Its _Transactions field sits behind GetNames and SetNames, so it becomes _Names. Inside its Write method, tmpBank holds the current entry's three-character prefix and tmpAccountNum holds the previous one. These become prefix and lastPrefix, matching the vocabulary in FileImporter. The final Publish there uses the current-entry variable, not the last one. After the loop both hold the same value, and for an empty list both are empty. I keep it pointing at the renamed current-prefix variable so nothing shifts.

The risk in a rename like this is mixing up the current and last prefix, or a date and a prefix, while editing. Each comparison and each Publish argument has to keep the identical variable role. Every Publish call must keep its ConnectionContext, its list, the date, the grouping key and its boolean exactly as before. The comments describe existing behaviour, such as short lines throwing, unsorted input publishing a prefix more than once, and a file without groups publishing under an empty key. Those stay as they are, except that "number" becomes "prefix" in the wording. Behaviour changes belong in a separate piece of work.

Tests should pin down observable behaviour so that the rename is provably neutral. GetFileDate should return the date parsed from a year-month-day prefix, and LastWriteTime when the name has no underscore. For a fixed-width file with two adjacent prefixes, Publish should be called once per group, with the right prefix, codes starting at index 4, and the true flag. The CSV path should group on the first three characters and pass false. For NameGroupProcessor, a sorted list should publish each prefix once with DateTime.Today and the codes after the prefix.